In the friends map code, the local holding a friend's truncated score is called `myInt`. That name says nothing about what it is: the level that friend has reached, which is used as the key into `friendMap`. Rename it so readers can follow the grouping logic, with no change in behavior.

Right now, for each friend whose score passes the range check above, the loop adds a `MogasLBFriend` to `scoreList`. It then casts the score to int as `myInt` and uses that as the key into `friendMap`, creating the list first if the key is missing. The comment beside it already explains that a score of 37 puts the friend in `friendMap[37]`, so the value is a map level, and `level` says that directly. A name like `levelIndex` or `key` would also work. But `level` matches how the comment and the max-level scoring describe the value, and it is short enough to fit the three uses without clutter.

This is only a rename inside one block. The cast, the `ContainsKey` check, the `Add` of a new list and the append all stay exactly as they are, so there are no new edge cases. The same vague-name cleanup is happening in related files, such as `intScore` and `dummy`/`dumm`. Nothing outside this scope refers to the local, so no other code needs changes. An existing test of the friend grouping, if there is one, should still pass. The check that matters is that a friend with a given score still lands in `friendMap` under the same integer key.